Driver sign-in is unreliable in three ways. First, on Android 11 and newer the sign-in button never gets past the permission check, because storage write permission is never granted there, so drivers on current phones are stuck asking for it forever. Second, a driver who has just verified their email is still treated as unverified, because the verification flag is read before Firebase has refreshed the user. Third, the progress spinner can stay on screen when there is no network or when reading the driver's details is cancelled. All three should be fixed so that sign-in can complete.

Right now `CheckAppPermission` returns true only when fine location, coarse location, read contacts, read external storage and write external storage all report `Permission.Granted`. If any one is missing, it calls `RequestPermissions(permissionGroupLocation, requestLocationId)` and returns false. `OnRequestPermissionsResult` repeats the same five-way check and shows `location_permission_denied_message` if anything is still missing. On Android 11 (API R) and later, WriteExternalStorage is never granted to the app, so both checks always fail. The driver sees the denial error over and over and can never sign in.

My fix is to count write storage only when `Build.VERSION.SdkInt < BuildVersionCodes.R`. The other four checks stay as they are. I could drop write storage from the check entirely, but older devices probably still need it for whatever the app writes, so a version guard is the narrower change. The same condition has to appear in both places, or the request path and the result path will disagree. The doc comments on both methods also need to say that write storage is only required before Android 11. I am leaving `permissionGroupLocation` alone. Requesting a permission the system won't grant just comes back denied, and the check no longer depends on it. Whether the manifest should cap that permission with maxSdkVersion still needs a look.

The email problem sits in `isEmailVefied`. It calls `firebaseAuth.CurrentUser.Reload()` and reads `IsEmailVerified` on the very next line. Reload is asynchronous, so the read sees the old cached value, and a user who has just clicked the link still comes out unverified. The fix is to `await ReloadAsync()`. That makes the method `async Task<bool>`, and `BtnLoginContinue_Click` becomes `async void` so it can `await isEmailVefied()` inside its guard. `async void` is normal for an event handler. The risk is that an exception thrown after the await is no longer caught by the caller, so I need to check whether the try/catch inside `isEmailVefied` surrounds the reload. The other option was blocking on the task, but on the UI thread that risks a deadlock or an ANR, so awaiting is better. Because the handler now yields, a second tap during the reload could start another sign-in. Whether the button should be disabled meanwhile needs a look, and I am leaving that outside this change.

Next, the spinner. In the sign-in path, the no-internet branch shows an error and returns without closing the progress dialog, and `DriverEventListener_Cancelled` never closes it either. In both cases `CloseProgressDialogue()` has to run before the error is shown or the cancellation is handled. I am assuming `CloseProgressDialogue` is harmless to call when no dialog is open. That still needs confirming, since the no-network branch may be reached before the dialog is shown.

Other call sites of `isEmailVefied` also need checking, because any synchronous caller now gets a Task and won't compile as it is. The Firebase binding probably exposes `ReloadAsync` as a Task extension, and I need to confirm that in the package version we use.

For tests, I would run the permission check on API 29 and API 30+. On 30+, with only the four permissions granted, it should return true. On 29, with write storage missing, it should still request permissions and return false. For email, the flow is: verify the address externally, then tap sign-in. The user should be recognised as verified on that first tap. For the spinner, starting sign-in with no network, or triggering a cancelled driver read, should leave no progress dialog on screen.